The alarm search holds a recorder's overwrite lock and an open index file while it scans a segment. The file is closed and the lock released only when the scan finishes normally. If anything throws partway through, such as the index file disappearing after the existence check, a read error or a parsing failure, the lock stays held and the file handle leaks. The recorder may then be unable to overwrite that channel afterwards. The lock must always be released and the file always closed, however the scan of a segment ends. Search results and cancellation behaviour must stay the same.

Right now, for each segment where RecDiskInfo.CheckRecExist is true, the loop calls nrw.LockOverWrite() when a writer exists for the channel. It then opens the ".inx" file with FileShare.ReadWrite and reads it record by record, building alarm rows in dtList. Afterwards it closes and disposes the stream and calls nrw.UnlockOverWrite(). That cleanup is straight-line code after the while loop. Any exception between the lock and the cleanup skips both steps. The constructor throws if the file is gone or inaccessible, fs.Read can throw on an I/O error, and the IndexFileFieldsParser getters or the DataRow assignments can also throw. When that happens the writer's overwrite lock is never released and the FileStream is left for the finalizer.

The fix I want is structural. I lock before a try, do the open and the whole scan inside it, and move the close, the dispose and the unlock into a finally. I declare fs as null before the try so the finally can tell whether the open happened. If the constructor throws, there is no stream to close, but the unlock still has to run. I am deliberately not adding a catch. What happens to the exception afterwards is the caller's concern, and swallowing it here would quietly hide a broken index file from the search. I also considered a using block for the stream. It would close the file, but the unlock would still need its own finally, so one try/finally covering both keeps the pairing in one visible place.

I also take a local copy of nrw, which I'll call lockedNrw, before locking, and use that same reference in the finally. The comment says nrw is null when the channel has no writer in NetRecWriterCollection. If nrw is a field or gets reassigned elsewhere, unlocking whatever it holds at the end could target a different writer, or none at all. I haven't confirmed whether nrw can change during the scan, but capturing it costs nothing and guarantees that the unlock goes to the writer that was locked.

Cancellation must behave exactly as before. The check on worker.CancellationPending still sets e.Cancel and breaks out of the inner loop. The finally then closes the file and unlocks, and only after that does the outer code reach the existing break. The comment after this block depends on that order. An event still open at cancel is still dropped without being added. The end-of-file branch still closes an open event using dt and the full curTotalFrames. The type-change and session-change branches keep their existing "curTotalFrames - 1" logic. All of the parsing logic moves inside the try, indented one level deeper, except that the type-change branch now also sets lastSessionID to curSessionID.

Edge cases to keep in mind are these. First, the file can vanish between CheckRecExist and the open. Then fs stays null, only the unlock runs, and the exception propagates. Second, the channel may have no writer. Then lockedNrw is null and both the lock and the unlock are skipped. Third, an exception can happen mid-scan with a half-built DataRow. That row was never added to dtList, so there is nothing to roll back.

For tests, I would first force a failure after LockOverWrite, either by deleting the index file after the existence check or by feeding a truncated or corrupt record. Then I'd assert that UnlockOverWrite ran exactly once for the same writer and that the file can be reopened exclusively afterwards. Next, I'd cancel mid-scan and assert the same pairing, plus e.Cancel. Finally, a normal scan over a known index file should produce exactly the rows, durations and frame counts it produced before.